When the backend closes the connection, the terminal does not notice. The session stays open and the start screen never comes back. A dropped connection should end the session and bring the start screen back, so the user is not left stuck on a dead session.

In ReadData, the receive callback ends the read, decodes the bytes into _data and raises OnReceived once a null character arrives. After that it calls WaitForData again whenever this.Connected is true. When the peer closes the connection, the read completes with iRx equal to zero. Connected probably still reports true at that point, so the code keeps re-arming reads on a dead socket and never closes it. I'll check for zero bytes before the Connected check and call closeSocket in that case, and only otherwise continue with WaitForData. Relying on Connected alone cannot detect a graceful close, and a zero-byte read is the reliable signal. I still need to confirm that closeSocket leads the terminal back to its start screen.

The test uses a plain TcpListener on an ephemeral loopback port. It accepts and closes the first connection, which is the connection test. On the second connection it reads the "[AUFTRAG(" request, then waits and disposes the client. It then asserts that StartScreenShown is true. That pins down that a closed backend ends the session.